The goods-out edit page is hard to read because its local variable names are inconsistent and misspelled. The same outbound record is called one thing when the page loads and a typo-ridden other thing in the save handler. The bus objects use odd casing, and the remaining-stock variable is spelled differently from the method that fills it. Sibling invoicing and basic-info pages have the same problem. I want clear, consistent names that match their types throughout these pages, so the stock-splitting logic is easier to follow and review. Page behaviour must not change at all.

When the page first loads with a non-zero OutID, it fetches the outbound record through a GoodsOutBus and fills the text boxes and drop-downs. It then stores the record in ViewState under "temp". The save handler reads that record back, overwrites its fields from the controls, and deletes the stored row inside a transaction. It then checks the requested quantity against total remaining stock and books the quantity batch by batch across the inbound prices, calling Add once per batch it books from. The logic is workable, but the names fight the reader.

The record is GoodOutsmodel in one method and GroodOutsmodel in the other. "Grood" is plainly a typo, and having two names for the same object hides that it is the same object. The buses are goodINbus and goodOutbus, with inconsistent casing and a missing "s". The remaining-stock local is ShenYuKuCun, while the method that fills it is GetShengYuKuCun. Anyone searching for the term misses one or the other.

I plan to rename only locals. The record becomes goodsOutModel in both methods, and the buses become goodsInBus and goodsOutBus. The stock variable becomes ShengYuKuCun, to match the method name. I'm deliberately not touching method names, the "temp" ViewState key, the business-layer calls, control IDs, or the alert text. Those cross into other classes or the page markup, and this is meant to be a behaviour-neutral cleanup. I'm also leaving the other locals as they are: gbus, goodsbus, goodsmodel, RuKuPriceList, num1 and num2. The record and the buses are where the confusion sits, and widening the scope makes the change harder to verify. For the same reason the batch loop's control flow, the early return before Commit, and the order of Delete and the stock check all stay exactly as they are.

The edge cases are scoping ones. Reusing goodsOutModel and goodsOutBus in both Page_Load and the click handler is fine because each is local to its own method. I still need to check that the class has no field or property with those names that the new locals would shadow. A shadowed name would silently change which object the handler works on. The same applies to ShengYuKuCun inside the using block. Each renamed identifier must be replaced everywhere it is used, including inside the two Add branches of the loop. Otherwise the build breaks, or, worse, an old name survives as something else.

The sibling pages need the same treatment so the naming is consistent across the project. The goods-in edit page's ModelSupply and GG become goodsIn and goods, and its provider bus gets a proper name. The goods-out page's gbInBus and ogOutBus become goodsInBus and goodsOutBus, matching what I'm using here. The provider management page's bus and log locals get plain names, and its helper that is misspelled as a "Selete" variant gets corrected. That last one is a method rather than a local, so every caller has to be checked.

A test should show that nothing observable moved. Editing an existing outbound record should still pre-fill the same control values. Saving should still produce the same set of per-price rows, with the same Number and OutPrice values as before. Requesting more than the remaining stock should still show the same alert and book nothing.